The installation guide saves the selected PCEye device mode under a folder name and a file name typed in as literal strings, and the configuration guide repeats those same strings when it reads the mode back. If either side's spelling drifts, the guides stop sharing the setting. The names should come from one shared place.

In LeaveOverride the installation guide calls PcEyeModeSettingsHelper.SaveSettings with "PCEye Configuration Guide" and "PcEyeModeSettings.xml" written inline. The configuration guide reads the same file in two view models with its own copies of those strings. Registration and system setup settings repeat the folder name the same way, next to their own file names. Nothing ties these copies together, so a typo or rename in one spot would quietly split the settings. I will route every call through NameHelper in Tobii.ISConfig.Common.Utilities. The folder comes from ConfigurationGuideSettingsFolderName and the file names from NameHelper.Files. This file needs that namespace imported. A local constant per project is not enough, because the writer and the readers live in different applications.

The values must stay byte-for-byte the old literals, or the files users already have would no longer be found. A test should pin NameHelper's folder and file names to those exact strings. It should also check that a mode saved by the installation guide round-trips through GetSettings.